A webcam layer created after the engine already has a webcam frame shows nothing. It stays blank until the frame is assigned again. A layer added at any point should show the engine's current webcam frame straight away, so layers added later don't come up empty.

In the constructor, image.Source is assigned from the frame field before frame is set from engine.WebcamFrame. At that point frame is still null, so the image starts with no source. The existing comment says the engine frame appears only once the Frame setter runs. That is fine when the layer exists before the engine produces a frame. It is wrong when the layer is constructed later, for example when layers are added or reloaded afterwards. Then nothing calls the setter, and the layer stays blank.

The fix is to read engine.WebcamFrame into frame first and then point image.Source at it. I'll replace the misleading comment with one that describes the new order. I could push the frame from the engine whenever a layer is added, but reordering inside the constructor is simpler and keeps the behaviour local. If engine.WebcamFrame is itself still null, the source stays null, and the setter path still handles it later, as it does today. A test should build the layer after the engine has a frame and check that image.Source is that same frame.